When a Jet/Access-style query runs on SQLite, a comparison between a number and a text that holds a number fails. Jet compares the two by value, but SQLite treats them as different values. One example is an expression like IIf(IsNumeric(Foglio), CLng(Foglio), Foglio) compared with '12'. Another is Year(Anno) compared with '2020'. Both return no rows on SQLite, while Access finds the row. Existing application queries rely on Jet's behaviour, so SQLite should match it here.

The translation step that rewrites a Jet statement for SQLite already handles the "&" and "+" concatenations. After that, it only reshapes things like INSERT ... (SELECT ...). Nothing touches comparison operators. A quoted literal like '12' therefore reaches SQLite as text, and SQLite compares it by type against whatever the expression on the other side returns. Year(...) and CLng(...) give integers, and integer = '12' is false. For the non-MySQL path, I want to scan the significant tokens for =, <>, !=, <, >, <= and >=. Where one neighbour is a raw expression, I wrap the literal on the other side in CAST(... AS NUMERIC). A number literal always gets this treatment. A string literal gets it only if its text (inside the quotes, possibly padded) reads as a number and the expression is not already known to be text (IsText). That way a comparison with a plain text column keeps its string meaning.

I can't simply cast both sides, because that would break text comparisons like Numero='A'. Casting the literal alone is close to how SQLite affinity works for columns, and a non-numeric string is left untouched. I check both orders of each pair, so a literal on the left side is covered too. Changing an element in place keeps the indices stable, but I have to look it up in the full token list with IndexOf, since Sig filters that list. The test should insert a row with Foglio '0012' and check that it matches Foglio='12' through the IIf/CLng expression, with Year(Anno)='2020' and Numero='A' in the same query. It should also check that a text update such as Stuff on Categoria still works.